Many scripts still wrap Unity's Instantiate calls in an explicit (GameObject) cast or an "as GameObject" conversion. Other numeric conversions are also redundant, such as casting an int Random.Range result to float. These add noise and analyzer warnings. The calls should read cleanly with the same behaviour.

In WmHit, the yanshizhadan effect is loaded through Resources.Load(...) as GameObject, so xueji_wm01 is already typed GameObject. The generic Instantiate<T> overload then returns a GameObject, which makes the (GameObject) cast around the call redundant. Removing the cast leaves the returned object, its parenting under Bip01_Spine1.parent, and the local position and rotation settings exactly as they are. One edge case stays the same: if the resource fails to load, the variable is null and the failure happens at Instantiate with or without the cast.

The same pattern shows up across the hit and effect scripts, as both casts and "as GameObject". I'm cleaning those up together so the codebase stays consistent. I'm not switching to other overloads, because each site relies on the overload it already calls, and some of them call Instantiate with no position or rotation. Wherever the source is typed GameObject, the compiled result should be identical, so no new test is needed. The check that matters is that the project still compiles everywhere a cast came off.